The face-payment screen reports its problems (the "该支付方式禁止销售" notice when the chosen payment method is not allowed, and the two "刷脸支付失败" failure messages with error code and description) through a special face-message dialog style instead of the till's normal message box. These messages should look and behave like every other message box in the application, with the same text as today.

Right now the face-pay flow calls DrasaRiaMessageBox.ShowMsg with a second argument, MessageDialogType.FaceMessage, in three places. The first is when GetPaymentByCache returns null for payface.PayWay, where it shows the message and then returns. The other two are the failure branches that format returnCode and returnMsg, one nested deeper than the other, and the outer one also returns. That extra argument is the only thing giving these dialogs their separate face-message look. I want them to use the standard presentation, so I'll call the single-argument ShowMsg and keep the strings exactly as they are.

The message box helper is also gaining overloads that take a FormEnumType, and those colour the header red for errors. I could send these failures through that path. I'm keeping this change minimal instead: whether face-pay errors get the red header is a separate decision, and the plain call matches most existing callers. Other places in the project probably still pass MessageDialogType.FaceMessage, so I need to search for them and decide about each one.

A test should check each of the three paths. Each should show one ordinary dialog with unchanged text, and the early returns should still happen where they do now.